Loading the child folders of a group can leak database resources. If building the command or running the reader fails, the connection is never closed. When the read loop throws, the connection stays open too, and the command object is never disposed at all. Repeated failures can exhaust the connection pool. The connection, reader and command should always be released, whether the load succeeds or fails.

Right now the method creates the connection, builds the command, sets its CommandType and calls ExecuteReader, all before the try block. The finally block only closes and disposes the reader. CloseDbConnection is called after the finally, so it is skipped whenever anything inside the try throws. If CreateCommand or ExecuteReader throws, nothing is cleaned up. The command is never disposed on any path.

I'll declare dbCommand and dr as null outside the try and move their creation inside it. The finally then null-checks each one before closing and disposing, because either may still be null if an earlier step failed. It also disposes the command and closes the connection, so that happens on every path. I'm keeping the explicit finally rather than switching to using blocks, because the connection is released through DatabaseManager.Instance.CloseDbConnection, not Dispose. This also keeps the style close to the rest of the method. The happy path should behave the same. A test should make ExecuteReader or the read loop throw and check that CloseDbConnection still runs and no null reference occurs in the finally.